On the Classic_Density_PID screen, the Kp field always uses the same number of decimals, whichever channel is entered. It should show 4 decimals when the channel is 4 and 3 when it is 3, following the channel the operator types. This keeps the gain readable and matching the selected channel.

Today the test sets the Pid_Channel_Adc tag directly and checks that m_Text7 switches between "TIME CONSTANT" for channel 4 and "Ki" for channel 3. That label comes from an interval mapper keyed on the channel. Nothing yet drives m_KpNumeric's NumberOfDecimals from the channel, so the Kp display does not follow it. The fix probably belongs in the screen definition: give the Kp AnalogNumeric a channel-dependent decimals setting next to the existing label mapping, rather than hardcoding it in code-behind. I still need to check how the screen binds that property.

I'm also changing the test to type the channel into m_AnalogNumericChannel instead of writing the tag. This exercises the real operator path through the numeric input and its tag binding, so both the label and the decimals have to react to entered input. The test should pin down 4 decimals for channel 4 and 3 for channel 3, alongside the existing label checks.